The wrappers in the motion, process-control, power-supply, oscilloscope and firmware-management layers all throw ZALROVOException with the bare literal -264892393 when no device is connected. Nothing in those lines says what the number means, apart from a stray "ZALROVO_DEVICE_NI" comment in one place. A reader has to guess, and a typo in any one copy would go unnoticed. The "connection not established" error should be referred to by its meaningful name wherever it is thrown, so the intent is obvious and the code exists in one authoritative place. The code callers receive must stay exactly the same.

Today every method in this process-control class checks whether _connectedProcessControl is null and, if it is, throws new ZALROVOException(-264892393, null) before entering its try block. The check shows up in three forms. Some copies are nested one level deeper, some sit at method level, and some run inside a ZALROVOConnection.TaskDelegate anonymous delegate, so the throw happens when the task runs rather than when the call is made. All of them throw the same literal with a null inner exception.

The behaviour is correct. The readability is the problem: the number is opaque, and it is copied across this file and several sibling wrappers (axis, motion, firmware management, power supply, oscilloscope channel). Two firmware-management copies carry a trailing "ZALROVO_DEVICE_NI" comment, which hints at a meaning, but the other copies give none. The exception-code constants live in Utils.ExceptionManager, and I'm adding ZALROVO_E_ERROR_CONNECTION_NOT_ESTABLISHED there with the value -264892393. That name describes the condition these checks actually guard against: no connected device object yet.

There are other ways to do this. I could pull the null check into a private helper such as EnsureConnected() in each class, and one of the motion wrappers already has a trailing block that checks _connectedDeviceAxis on its own. But a helper changes the structure of every method, and it would have to be written to work inside the task delegates. That is a larger change than the problem needs. Swapping the literal for the named constant keeps each method's control flow as it is, including the fact that the throw sits outside the try, so CheckAndConvertException never wraps it, as the oscilloscope comment notes. I also keep the existing argument shape: two-argument calls keep the null inner exception, and the firmware-management and motion sites keep their one-argument form.

The main thing to get right is the value. The constant must equal -264892393 exactly, so that callers who compare error codes, and any message lookup keyed on the code, see no difference. It should probably be declared const so it compiles to the same literal at every use site. I also need to check whether some other constant in ExceptionManager already uses that value under a different name; if one does, two names for one code would be confusing. The code is spelled Utils.ExceptionManager... at each site, which depends on how Utils resolves from each namespace. The firmware-management file is in ZALROVO.ZALROVOGeneral.System, so I should confirm it compiles there.

Beyond this file, the same replacement is needed everywhere the literal appears: the axis wrapper, the motion wrapper, firmware management (including its XML doc comment that quotes the number), power supply, the oscilloscope channel, and any other wrappers. A project-wide search for -264892393 should find nothing left except the constant's own definition. The old "ZALROVO_DEVICE_NI" comments can probably stay for now, but I should look into whether they still mean anything.

For tests, I'd pin the equivalence directly: ExceptionManager.ZALROVO_E_ERROR_CONNECTION_NOT_ESTABLISHED equals -264892393. Then, for a wrapper with no connected device, one synchronous method and one that goes through the TaskDelegate path should each throw ZALROVOException carrying that code and no inner exception. That confirms the error still surfaces unchanged from inside delegated tasks.